Enum member names across the drawing panel and library code are inconsistent. Some are all-caps (SizeChangeTypes.RIGHT and BOTTOM, PiePannelShapeLoaction.BOTTOM), some are plural where the usage is singular (FillMode.PartsLibrary), and the casing varies (DeviceSignType.Unsign). Callers should be able to use consistent PascalCase, singular names. Existing serialized values and older references must keep working.

Right now the panel code checks Back.FillMode against FillMode.PartsLibrary in two places: once when it builds the fill object and once when it builds the DrawingGroup. In both places it then clears FillObject and looks up the part drawing by image key. The resize switch branches on SizeChangeTypes.BOTTOM and RIGHT and applies the new height or width only if the shape's edge stays within Frmmain.ScreenSize. I want these call sites to use the tidier names. Renaming the existing members outright could break persisted data, since FillMode is a ProtoBuf enum, and it would also break any code still using the old names. So I am adding aliases with the same underlying values instead: PartLibrary = PartsLibrary, Right = RIGHT, Bottom = BOTTOM. Because each alias has the same value, the checks behave exactly as before and nothing on disk changes.

One catch with aliases is that two case labels with the same value in one switch fail to compile. Each switch must therefore use only one of the two names. MoveShapeCore's default parameter and the keyboard nudge handlers switch to Right and Bottom as well. I still need to confirm how PiePannelShapeLoaction.Bottom and DeviceSignType.UnSign are declared in their enums. A test should check that the alias and the original compare equal and that ProtoBuf round-trips a part-library fill unchanged.